The updater end-to-end test builds the path of the installed web-starter.exe under the temporary root three separate times: when copying the stub, when starting the old process, and when matching running processes to kill. Repeating the same expression is noisy and easy to get out of sync. The test should compute that path once and reuse it, so setup, launch and cleanup all refer to the same file.

In this test I copy the stub web-starter.exe into the updater folder and into root, start the copy in root as the "old" process, run updater.exe under mono, and then look up web-starter processes whose MainModule.FileName equals the root copy so I can kill them. Path.Combine(root, "web-starter.exe") appears in the File.Copy, the Process.Start and the filter. If one of those ever changed, say a different file name, the filter would stop matching and the started processes would be left running. The expectation that old exits within 5000 ms would also no longer line up with what was launched.

I'll add a local named installed next to updater and stub and use it in all three places. Behaviour stays the same. Each spot still resolves to the same string, and the filter still compares by exact string equality. The updater path, the copies into the updater folder and the assertions on a.txt remain untouched. Nothing outside this test needs to change. The test still covers the same things: the updater exits within 60000 ms, the old instance exits, and a.txt ends up with "new".